The CYLATRO-Shipping settings cannot be built because the factory that picks a carrier's settings panel references three panels whose parts exist in no file of the project: DHL Versenden, DHL Express GWS and DHL API 3. Until those panels are available, the rest of the shipping settings should still compile and open normally for every other carrier. The three DHL carriers should fail clearly when their settings are requested. This should be noted so the cases can be restored once the panels arrive.

The factory switches on cylatroShippingserviceproviderBase.ShippingServiceProviderType and returns a fresh control per carrier: InternetmarkeV2ShippingControl, UpsShippingControl, HermesHsiShippingControl, ParcelOneShippingControl, the fully qualified DhlGkvApi4 panel and others. The DhlVersenden, DhlExpressGws and DhlGkvApi3 branches create DhlVersendenShippingControl, DhlExpressGwsSettingsControl and the DhlGkvApi3 ShippingControl. The parts of these three panels are in no file, so these branches are what stop the build. Everything else in the switch is fine.

I could write stub controls or return null for these carriers, but a stub would look like a working settings panel, and null would probably fail later, far from the real cause. The switch already ends in a throw for types it does not handle. So the simplest honest choice is to comment out the three cases and let those carriers reach that throw. I keep the original lines in the comments, including the remarks about the GWS panel being separate and about the DhlGkvApi3 panel being written with its full namespace. Restoring them later is then just uncommenting. A "Waits:" note points to the README, which records the missing parts. The DhlGkvApi4 comment still mentions the DhlGkvApi3 case. That still reads correctly next to the commented case, so I leave it.

I also need to check the other code that refers to these three panel types. The VersandartenEdit button that opens the carrier settings probably calls this factory, so choosing one of these DHL carriers there now ends in the exception. Tests should pin two things. First, a supported carrier such as Internetmarkev2 still gets its control and the dialog opens. Second, each of the three DHL types reaches the throw instead of returning a control.